The edit-box tests rely on a private test subclass of EditBase that carries its own licence attribute and a constructor switch for the licence check. That means they exercise a control no user ever gets, and the licence test counts that made-up class as one of the "edit controls". Meanwhile the grid's licence behaviour is checked elsewhere by reading a private field. Please have the tests use the shipped controls only, and check the grid's trial notice the same way as MaskEdit, NumericEdit and NumericEditBox.

Right now TestEditBox derives straight from EditBase. It declares its own LicenseProvider attribute and takes a bool that decides whether its constructor calls ValidateLicense. EditBoxHostsItsTextBoxAndClicksOnlyAReleasedButton builds it with false and sets plain text like "abc". The licence test lists it beside the real edit controls, so one of the four cases only shows that a test class can copy the wiring. The grid's check sits in another file and only asserts that a non-public field called "license" is non-null after construction. That ties the test to an internal name and says nothing about the notice a user sees.

I'll make TestEditBox a subclass of NumericEditBox and keep only its helpers: Editor exposing EditControl, plus Press and Release. The attribute and the constructor go, so the class inherits the real control's behaviour. Because a NumericEditBox now runs its normal construction, I'll build it through Notices.Dismissing so the trial notice cannot block the test. A numeric box may not accept "abc", so I'll set ValueType to Int32 and round-trip "12" and "34" through Text and the inner TextBox. The ReadOnly and button checks stay as they are.

In the licence test I'll take TestEditBox out of the makers and put GridEX first, renaming the test to cover the grid as well. The existing loop resets the once-per-process notice before each control, so the grid needs no special handling. The reflection-based grid test then repeats this and can go. In a neighbouring file I'm also adding tests that a new NumericEditBox is tall enough for its TextBox and that LoadingRow can fill an unbound cell.